The URL table fixup code looks up features by their IDs through each feature class's own static FeatureId: URLTableRecset.FeatureId, FeatureURLTable.FeatureId, FeatureDataWide.FeatureId and FeatureRadioInformation.FeatureId. This ties the fixup to those classes just to read an identifier, and it means the same URL table ID is fetched from two different classes in one file. The fixup should get feature IDs from the central shared ID registry in the core features namespace. Behaviour must stay exactly the same: the same features are resolved, and the same producerData keys are matched during import and drag-and-drop.

Right now the fixup routines reach into individual feature classes for identifiers. URLTableFixup and the import fixup both call FeatureManager.GetFeature(URLTableRecset.FeatureId). DnDFixUpForURLTable builds producerData keys from FeatureDataWide.FeatureId, FeatureRadioInformation.FeatureId and FeatureURLTable.FeatureId, and also looks up the consumer table through URLTableRecset.FeatureId. That one file asks two different classes for the URL table ID, which is awkward. It probably only works because the two values agree.

The project has a shared FeatureIDs registry in Pritatro.MackinawCPS.CoreFeatures, and I want to use it. I'll add that using directive. Then every lookup becomes FeatureIDs.URLTable, FeatureIDs.DataWide or FeatureIDs.RadioInformation. A small local constant class would also work, but it would be a third copy of the truth, so the shared registry is the better choice.

The part I need to be careful about is the producerData keys. They are strings made from feature IDs. In two places that uses the parameterless ToString() and in a third ToString(CultureInfo.InvariantCulture). I'll keep each call exactly as it is, including the invariant-culture overload on the URL table key, so the strings come out the same. That only holds if the FeatureIDs members have the same type and value as the old static fields. I still need to confirm this in the registry before trusting it. If one were an enum where the other was an int, ToString would produce a name rather than a number, and the DataWide/RadioInformation checks would quietly go false. The `as URLTableRecset` casts and the null checks stay as they are.

Other things to check: whether the old static FeatureId members are still used elsewhere or are being retired together with this change, and whether the assembly already references the core features project. The condition ProducerVersion >= 35 && producerHasDataWide && !producerHasRadioInfo does not change.

For tests, I'd pin down that DnDFixUpForURLTable still recognises a producer dictionary keyed the old way. A producer with DataWide and no RadioInformation, at version 35 or higher, should still trigger the URL table fixup. Adding RadioInformation should still skip it. A test should also confirm that GetFeature(FeatureIDs.URLTable) returns the same URLTableRecset instance that URLTableFixup used to operate on.